The trigger facing angle, trigger_onlyregistered and trigger_setskill are only tested against the bare rules world. Those tests set hooks such as the player's forward vector, a registered flag or a skill callback by hand, and look at a probe target. Nothing checks that the running plug-in passes the player's real facing, the registered state of the game data, or the chosen skill through to these triggers. I want these three behaviours tested end to end through the plug-in, on a loaded map, the way a player meets them, instead of only on the isolated rules.

Today the tests build a rules World from a room with a trigger and a probe named "p". For the angle case they set w.PlayerForward by hand, stand the player at 32 32 and count how often "p" fired. For onlyregistered they flip w.Registered, run three seconds, then check the fire count, whether "Registered only" landed in _said, and whether Triggers[0].Dead is set. For setskill they put a list's Add into w.SetSkill and check that 2 was recorded. So these tests prove the rules react to their inputs. They say nothing about whether the plug-in feeds those inputs from the real camera, the real game data or the next map load. Those hand-set hooks are exactly the places where wiring can break.

I'll replace the three rule-level tests with plug-in tests that go through PluginTests.Quick().Start and press "Load start". The other plug-in tests in this class already build a BSP in memory with Entity and Brush calls, so I'll follow that. I'd rather not keep both sets. The plug-in tests drive the same rule paths, so the rule-level ones would only duplicate them. The hooks themselves stay where they are.

I'll add a shared helper, InTrigger. It builds a "start" map holding the trigger at 0 0, an info_player_start at -128 -128, an item_health with spawnflags 256 (left out on easy), and a func_door "d" at x 200..216. It starts the plug-in with the registered flag passed in, loads the map, and teleports the player 32 32 from the player root with the facing given. Then it runs half a second. To see the trigger fire, the target is the door, and a second helper, DoorOpened, checks that the single mover in PlayerTests.World is no longer at MoverState.Bottom. That works without a probe, which the plug-in world doesn't have.

For the angle cases I keep the old three rows. Angle 90 fires when facing one way and not the other, and angle 0 fires even when facing -1. The facing goes in as new Vector3(0, 0, facing), since in the engine's frame forward is z. I'm assuming that maps to the Quake y axis the old PlayerForward used; if it didn't, the rows would flip, so the test itself pins that mapping.

For onlyregistered, the registered game should open the door. The unregistered one should not, and should show the message. The plug-in shows it through the "QuakeCenterPrint" display, read with PlayerTests.Shown, and the expected text is "Registeredonly" without the space. That is probably how the display reads back its text, which I should confirm. I'm dropping the Dead check, since the door staying open is what a player sees.

Setskill with message "0" matters because it sets the skill the next load uses, not the current map. So the test checks there is a single item after the first load, presses "Load start" again, and expects no items, because easy skill leaves out the health flagged 256. That ties the trigger to the map spawner's skill filter, which the old callback-only test never touched.